The component that copies the robot arm's joint angles into the dashboard mapper in LateUpdate no longer fits the data provider. The provider now looks up values by data category and channel number instead of named angle entries. The arm view should keep showing joint 1, joint 2 and the end effector.

Right now LateUpdate asks dataProvider.TryGetValue for Angle.JOINT_1, Angle.JOINT_2 and Angle.END_EFFECTOR, each with an out float. Only when all three succeed does it write them into mapper.mappings[0], [1] and so on. The provider is being reworked elsewhere so that a lookup names the category type and the value type, then picks a channel by integer index. The old named-member calls probably won't compile against it. Casting the old enum members to int would keep names in the call, but it depends on members that probably don't exist anymore. So I'll pass the category and float as type arguments and use channels 0, 1 and 2.

Bare indices hide meaning, so I'll add a short comment saying which channel is which joint. The && chain still short-circuits. If any channel is missing, none of the mappings get updated, which is the same all-or-nothing behaviour as before. A test should pin two things. First, with three angle channels present, mappings 0, 1 and 2 receive channels 0, 1 and 2 in that order. Second, if any channel is absent, the mapping values stay untouched. Other callers of the old lookup probably need the same treatment and still need a look.